When a patient already exists in 日レセ (ORCA) but is registered there only with a 生活保護 public insurance, or with an insurance card other than the one the online confirmation returns, the bulk-confirm tool cannot find them. It then treats them as new. Registering to ORCA should report such a patient as an existing one and must not create a duplicate, even when run twice. PDFs for these patients should carry their existing ORCA patient number. Without this, ORCA fills with duplicate records and files end up misnumbered.

Today FindOrca loops over each 資格 in hor.Hoken, looks up ORCA patients by that insurance, and returns the first PtID it finds. If none match, it returns "". A patient on 医療扶助 has no insurance card that ORCA can match, and neither does one registered under a different card. For both, nothing matches, so the caller decides the patient is new. I expect that path leads to a second ORCA record, and it probably also drives the patient number used when naming PDFs.

My fix keeps the per-insurance loop as the first and preferred check. Only when it fails do I fall back to oc.GetPatient with the name, the birth date converted through StrUty.GetSeireki to yyyy-MM-dd, and the sex, and I return the first hit. I considered widening the insurance match itself. That does not help, because these patients simply have no matching card in ORCA. Matching on identity is the only signal left. The fallback can match two different people who share a name, birth date and sex, and in that case it quietly takes the first one. I accept that risk for now, since the ordinary insurance match still runs first.

The tests should pin down both paths. For 渡辺 健 (ORCA 00008, 生活保護 only), calling RegistOrca twice must succeed both times, and afterwards the 登録結果 cell must show "既存患者・取込ファイル作成". Afterwards a search of ORCA by birth date 1960-09-09 and sex 1 must still return exactly one patient. For 山田 太郎 (ORCA 00001, 生活保護 only), GetPdf(false) must produce a file named with 00001. I still need to check that the test ORCA data really holds these patients with public insurance only.